The folder-locations and preferences popup toggles, the sky toggle and the scene view state toggles (All, 4D, scene filter) have no laid-out position. They fall into the catch-all column of views without a place, and some of their toggles have no graphic, so they cannot be seen or clicked. They should sit in a tidy row of small cells above the right end of the bottom cells, each visible and clickable.

Right now the layout code places the list windows' toggles in rows. Afterwards, every canvas child that is still centre-anchored, and is neither a WinDocky.PopupManager nor a SceneDropZone, goes into a shared column. The six small toggle holders probably end up in that column, where they are misplaced. Some of their Toggle components also have no Graphic on the same object, which probably leaves them invisible and without a hit area. My plan is to place each of the six by name, in a fixed order, in a row of cells 50 by 50. The cells start at x 1070 and step 50 each, at y 150. I place them with the existing Place helper, before the catch-all loop. Once placed, their anchors probably no longer match the centred test, so the column should skip them. That is worth confirming.

Under each one, I look at every toggle, including inactive ones. Any toggle without a Graphic gets an Image, stretched to fill its parent with WinDocky.UIExtensions.SetStretched. Toggles that already have a graphic stay as they are. I need to check that canvas.transform.Find returns an object for every name, because a missing child would make Place fail. A test should pin down that each of the six sits at its cell, that each of its toggles has a Graphic, and that none of them lands in the shared column.